When a club master crops a new club photo on Android, the club gets the new photo name, but the club home screen keeps showing the default placeholder instead of the picture that was just uploaded. After the crop, the home screen's main photo should show the uploaded picture, fetched back from the photo server under its new name and displayed at its real width and height. As things stand, a club's photo change looks like it did nothing.

Today the crop test follows the photo after `MyPhotoCropDone_FromAndroid`. It checks that the body sent to `/patch/upload` contains the file text, that `club_photo_edit` carries a name ending in `.jpg`, and that `GAME_DATA.club_photo` and `dicClubDetailList[5].club_photo` get that name. It then accepts that the new name is only requested from `/patch/photo/` while `ClubHome.MainPhoto` keeps `default_club_photo`. So the uploaded picture never reaches the screen. That could be because the photo server never hands back what was uploaded, or because the client never applies the texture; I still need to check which. Either way, the test should expect the real outcome: the picture that was uploaded comes back and is shown.

To prove the right picture came back, the test needs content whose decoded size can be checked. The text "JPEGDATA" cannot be decoded. Instead I write the start of a JPEG: an SOI marker, then a baseline frame header whose height bytes (1, 44) give 300 and whose width bytes (1, 144) give 400, padded to 24 bytes. I use a different width and height so that swapped axes would fail the test. The test then asserts that `MainPhoto.mainTexture` is 300 high and 400 wide. I drop the text check on the upload body, because the file is now binary, and with it the `System.Linq` import, which nothing else in the file uses. The checks on the name, `club_photo` and the club detail stay as they are.